Exporting a table to Excel with alternating row shading can leave a styled but empty row after the last data row, for some row counts. Reading the file back then reports one data row too many. An export should hold exactly the data rows it was given.

The striping loop in the export helper starts at 2 and runs while i is at most sheet.Rows().Count(). Its body also does ++i, so each pass moves two rows and shades the second one. When i lands exactly on the row count, ++i steps one past it, and sheet.Row(i) shades a row beyond the data. ClosedXML probably counts that shaded empty row as used, so a read-back probably picks it up as an extra record. With a header and two data rows the loop ends before it overruns, which is likely why the current test passes. Changing the bound to strictly less than the count stops it from passing the last row while still shading every other data row.

The test has to hit the failing case. I add a third data row so the loop reaches the boundary. I then check that XLUtil.ReadExcelFile on the written file returns exactly 3 rows in the "Data" table. The existing header and row 3 checks stay as they are. I should confirm that this export path actually turns striping on, or the new assertion proves nothing.